Marks saved from the students marks form do not carry the branch. New rows in CSAGPT are inserted without AGBANB, and updates find a student's mark row only by AGADNB and AGAENB. With more than one branch in the same database, a save can overwrite another branch's marks, and reports that filter on the branch cannot find the marks just entered. Saving, both first entry and later edits, should be tied to the current branch, so each branch's marks stay separate and show up in its own reports and exports.

Today the save routine in frmStudentsMarks goes through the flagged rows of DGV03 on one connection and reuses one command. For each row it builds either an INSERT into CSAGPT or an UPDATE, and which mark columns it sets depends on sAISEMB00. When sAISEMB00 is "2", the marks go to the second-semester columns (AGD34A, AGS2E2, AGS2AV, AGS12A). Otherwise they go to AGD12A, AGS1E1, AGS1AV and AGS12A. Every other mark column gets a blank string. The INSERT names 33 columns starting at AGADNB and AGAENB. The UPDATE's WHERE clause is only AGADNB=@ADNB2 AND AGAENB=@AENB. The branch number is never written or matched.

That is the root of the problem. The rest of the application treats the branch as part of the key. The Excel export in another file is being switched to pass cls_Static.sBANUMB into sGet_AGXXXX_FAV, so reads are scoped by branch. Rows written here without AGBANB are then invisible to those reads. The update can also change rows that belong to a different branch with the same student and exam numbers. So the fix is to write AGBANB on insert and to match on it when updating, using the same cls_Static.sBANUMB that the readers use.

I am putting AGBANB at the front of both INSERT column lists and @BANB at the front of the VALUES list, ahead of @ADNB and @AENB. That keeps the blank groups lined up with the columns after them. The 10, 10 and 3 blanks still fill AGD1P1 through AGD4AV, so @M1 still lands on AGD34A, and the other statement keeps @M1 on AGD12A. The comment saying the VALUES list must keep 33 entries becomes 34. Both UPDATE variants gain AGBANB=@BANB in the WHERE clause. I add the @BANB parameter once, next to the others, because the parameters are cleared and added again for every row whatever the statement. SQL Server ignores a parameter the text does not use, just as @ADNB2 is already supplied to the INSERT.

A few edge cases matter. AddParam turns null into an empty string, so an unset cls_Static.sBANUMB would quietly save under a blank branch instead of failing. I should check that it is always set before this form opens. Rows already stored with an empty or NULL AGBANB will no longer match the stricter UPDATE. Depending on how the code picks INSERT or UPDATE, that could leave them unchanged or create a duplicate. That choice probably comes from an existence check elsewhere, which also needs a look to see whether it filters on the branch, and old data may need backfilling.

This same pass also removes the unused Microsoft.Office and Excel using directives from this file. The local AddParam helper comes out of this class too. The calls to it stay, so I have to make sure an equivalent helper is still reachable, probably elsewhere in the partial class or in a shared place, with the same null-to-empty behaviour. Related fixes elsewhere correct a mark type check from "S1E2" to "S2E2" and a column name from AGS2E1 to AGS2E2. A query there also gains an F00 column outside the 2060 setting.

A test should save marks for one student in two branches that share AGADNB and AGAENB, then edit one of them. It should confirm that only the current branch's row changes. It should check that a first save in each semester mode puts AGBANB and the four marks into the right columns, with blanks everywhere else. Finally, the Excel export for that branch should read the saved values back.